On the declarations desktop page, the command states depend on declaration type and status. These include enabling actions on non-final rows, the CSV export and import commands, the employer attestation (AED) command, and the DADS-U inscription command. The page still tests these against the older type and status values. The rest of the page and the bizlog now use a different set of values, so the commands no longer appear or enable for the right declarations. Each command should again follow the type and status values the page actually receives, so users see the correct actions.

Today the selection and visibility logic here checks type and status values from the older set. The enable rule for non-final, non-composite rows allows actions on Dadsu_Assur declarations unless the status is ReceivedBySBM or CommunicationWithOneRecipientFailed. It also allows them on EdiDads declarations whose status is AcknowledgedByDestination. CSV export appears only for an EdiRibToIban declaration that is CSV, final and not in error. AED is tied to EdiAttestationEmployeur. The inscription flag follows EdiIjssInscription. The page-level showCsv, _showDadsuInscription and AedVisible checks compare _type against the same older values.

The surrounding code has moved. The shared status helpers in this namespace now test the portal statuses StatusSendToPortal, StatusReceivedResult, StatusReceivedError and the rest. Composite means StatusReceivedPartialError or StatusReceivedPartial. New declarations start at ReadyToBeSent rather than ReceivedBySBM. The send loop now accepts None or ReadyToBeSent. When the value sets drift apart like this, the page's comparisons quietly stop matching, and buttons disappear or enable for the wrong rows. That is the cause: nothing throws, the conditions are simply never true.

I could route these checks through the bizlog's EdiStatusKinds helpers, which now accept both the old and new values. That would be tolerant but would hide which values this page actually works with, and it is internal to the bizlog. I prefer to point each comparison at the page's own type values: social, dadsu, csv, e2ads and user. For the two status checks I use unknown and doc. I keep the structure of each condition intact, so the IsCSV, IsFinalStatus and !IsErrorStatus guards on CSV export stay as they are. The CommunicationWithOneRecipientFailed exclusion is also unchanged. These names are unusual and their exact meaning is unclear to me. I still need to confirm each is the intended counterpart, especially unknown standing where ReceivedBySBM was. Since new declarations now start at ReadyToBeSent, that enable exclusion needs a careful look.

There are edge cases. showCsv and _showDadsuInscription still treat EdiDeclarationDeclarationTypeEnum.Unknown as "all types". Elsewhere the page's default _type becomes TypeDEB instead of Unknown, so the Unknown branch may no longer be reached by default. I should check whether those commands should still show in the default view. The composite path in the enable rule now depends on the new composite statuses, which matters for partial results. The same renames probably need to happen in other desktop files that compare against these types, such as filters, resources and icon indexing. I should search for any remaining references to the old type names.

A test should pin down several cases. First, a social declaration that is neither final nor composite gets actions enabled unless its status is unknown or CommunicationWithOneRecipientFailed. Second, a dadsu declaration with status doc is enabled. Third, CSV export shows only for a final, non-error csv declaration that IsCSV. Fourth, selecting an e2ads declaration enables AED and a user declaration sets the inscription flag. Finally, with _type set to Unknown, social, csv or e2ads, the import CSV, DADS-U inscription and AED commands toggle as expected.